While fire is held, both guns keep shooting after they run dry. The shotgun fires while a reload is under way and keeps firing once the clip and reserve are both empty. Its ammo count goes below zero, and the next reload then takes an extra shell from the reserve. The AK-47 never reloads and never stops. An empty weapon should fall silent until its own clip is refilled. The rifle should reload from its own reserve with its own reload sound.

In the shotgun branch of the fire loop, `shotgunAmmo` is decremented before every shot. When a shot empties the clip and reserve remains, `Reload` starts. The loop still does not wait, so the next blast during the reload's delay drives the clip to -1. `Reload` then counts up from -1 to `shotgunClipSize`, pulling one extra shell from `shotgunTotAmmo`. With no reserve left, the count keeps falling and the gun keeps firing. The AK-47 loop decrements `ak47Ammo` with no check and never calls `Reload`. `Reload` itself only plays `reloadShotgun` and only refills the shotgun fields.

My fix is a guard at the top of each loop: while the clip is at 0, yield a frame and check again. This waits out a reload, and it also covers the empty-for-good case without ending the coroutine, so the stop-fire logic stays as it is. The rifle gets the same trigger as the shotgun: start `Reload` when a shot leaves the clip at 0 and `ak47TotAmmo` is positive. I'd rather have one `Reload` that picks its weapon from `curWeapon` than a second copy of it. It plays `reload` for the rifle and refills only that weapon's clip from that weapon's reserve. The delay still uses `fireRateShotGun` for both guns; that is worth a look. The test scene needs a `reload` clip assigned. The tests should check that holding fire spends exactly clip plus reserve for each gun, with one reload sound for the rifle. The shotgun test loses its off-by-one reserve expectation.